The checker class has accumulated clutter that makes it harder to read and maintain. `using UnityEngine;` appears twice. Several field-reset loops close with a stray `;}` or `;`. One cube-reading block is indented a level too deep. `connectCubes` declares a `win` flag it never uses. The loop flags are called `myswitch` and the spawned particle object `particleFlow2`, and neither name says what it is. I'd like this file tidied so it reads cleanly and matches the other checker, which already uses `loop`. Game behaviour must stay exactly the same.

This is a readability pass over the checker, and I want to keep it strictly behaviour-preserving. Several methods share the same setup: they reset every cell of `field` to 15, read each cube's face from `RotateOnSide.faceSide.name` and use it to index `typePlane` into `field`, and then either run a wave search in `findWay` or `connectCubes`, or spawn a particle link between two cubes. None of that logic needs to change. The problem is the surface noise around it.

The duplicate `using UnityEngine;` at the top is harmless to the compiler but looks like a merge leftover, so it goes. The stray semicolons closing the outer `for` loops are empty statements, written as `;}` in some places and as a lone `;` before the brace in another. Deleting them has no effect on what runs. The block in one method that reads `Cube1` and `Cube2` into `field[1,1]` and `field[1,2]` sits one tab deeper than its `foreach` body. Re-indenting it to match the sibling methods is purely cosmetic, and it makes the nesting honest. There is also an extra blank line before the `way` reset that I'll drop.

For naming, `myswitch` tells a reader nothing. In both `findWay` and `connectCubes` it is the condition of the `while` that drives the wave expansion. The other checker class already calls the same flag `loop`, so adopting that name keeps the two implementations aligned and easier to compare. `loop` is not a reserved word in C#, so the rename is mechanical. I'll update the comment in `connectCubes` that mentions the flag by name so it stays accurate.

In `connectCubes`, `win` is declared and never read. `findWay` is different: there `win` is set when `temp[finishX,finishY]` stops being 19, so it stays. I'll only remove the unused one in `connectCubes`. That mirrors the removal of the unused `endGame` in the other checker. I'm deliberately not touching the control flow of either loop or the `currentVal-20 > (width+2)*(height+2)` cut-off. Renaming the flag must not alter when it is set or cleared.

In the particle-spawning method, `particleFlow2` reads like a typo of the prefab field `particleFlow`. Renaming the local to `newFlow` matches the tag string `"newFlow"` already assigned to it, which makes the intent obvious. I need to check that no field or other local in scope is already called `newFlow`, so the rename doesn't shadow anything. Every use of the variable has to move with it: the child-colour loop when `color == 1`, the tag, the name `(num1*10+num2).ToString()`, the parent assignment, and the rotation and `localPosition` writes for vertical and horizontal directions. Otherwise the method won't compile.

For verification, the bar is "identical behaviour". The project should compile without the unused-variable warning for `connectCubes`. For the same cube arrangements, `findWay` should report the same win/no-win result as before, and `connectCubes` should produce the same connections. Spawned flow objects should keep the same tag, the same numeric name, the same orange tint when `color` is 1, and the same position halfway between the two cubes on the relevant axis. A quick play-through of a couple of levels, checking the flows appear where they did before, would pin that down.